Tidy up the view-angle code in the zombie animation class. Today it declares the heading and relative-angle locals with a throwaway zero value and assigns them a line later. It also writes a redundant float cast when resetting the animation frame timer. Nothing should change in behaviour. The aim is code that is easier to read and review.

In the update path, `angleViaje` and `angleMonje` are first set to 0.0f, then overwritten straight away with `Math.Atan2` results cast to float. The dummy initialisation adds noise and suggests that the zero matters, which it doesn't. Nothing reads either variable between its declaration and the Atan2 assignment. Folding each into a single declaration-with-initialiser is purely cosmetic. Likewise, `timeFrameAnimacion = (float)0` in the constructor casts a literal that C# already converts implicitly to float. A plain 0 gives the same value.

I'm keeping the comments about the XZ-plane heading and the worked 90°/30° example. They still describe the logic, which I'm not touching. That includes the Y-axis quaternion rotation of `oriJugador` and the angle bands that pick a view. I'll leave the other files alone as far as this cleanup goes. A test isn't really needed. Existing checks that a given player/zombie orientation maps to the expected view index should pass unchanged.